The camera-filtering queries in AiVideoRecordAppService use an unusual lambda parameter name that is hard to read and sticks out from the surrounding style. The lambdas should be renamed to the conventional form the rest of the file uses, so the code is easier to follow and maintain, with no change in behaviour.

Two methods in AiVideoRecordAppService filter by camera with queryable.Where(@_ => @_.CameraId == cameraId). The first gets the newest record when dto is null, and the second builds the per-Aid count report. The verbatim-escaped underscore parameter is legal C#, but it is unclear why it was written that way. Every neighbouring lambda over a record, such as the OrderByDescending on ClientTime and the GroupBy on Aid, uses x. Renaming the parameter to x makes the filters match their neighbours and reads more naturally. The parameter name does not affect the expression tree that EF translates, so the query results stay the same. A related file has a similar naming cleanup, where aiCameras becomes aiTypes.

I considered pulling the camera filter into a shared helper because it appears twice. That would go beyond a naming cleanup, so I keep the two lambdas inline and only rename them. Existing tests for the latest-record lookup and the count report probably cover this already. If they exist, they should keep passing unchanged, confirming that filtering by CameraId still returns only the rows for that camera.